In a run window whose boxes show the main grid's current row, I type into a box and, without leaving it, click another row in the main grid. When the grid is sorted by the column I typed into, the new value changes that row's place in the sort. The value should still be saved to the row I typed into. The main grid, the window's record grid and the boxes should then all show the row I clicked, not some other row that happens to sit at the old position. Afterwards, typing into the window's other box should keep working.

Today `LoadDataRow` runs when `_view` raises CurrentChanged. If `_typing` holds text that never got a Validated, and the displayed `_dataRow` is loaded and not Deleted or Detached, it calls `WriteValue(_typing)` right away. It then reads `_view.Current` and loads the boxes from it. That write lands while the grid is still in the middle of changing position. Under a sort on the typed column, writing the value moves the row within the view. The positions shift, so `_view.Current` probably no longer points at the row the user clicked, and the grids and boxes end up on the wrong row.

I want the write to happen only after the grid has finished moving. While typed text is pending, `LoadDataRow` will post a deferred write with `Pane.BeginInvoke`, but only when the handle exists, and return without reloading. Until then the boxes keep showing the row that was typed into. When the deferred step runs, it first takes the row behind `_view.Current`, which is the row that was clicked. Then it writes the text, unless `_dataRow` has been deleted or detached by then, and clears `_typing`. After the write it finds the clicked row's new index in `_view`. If that index is found and differs from `Position`, setting it raises CurrentChanged, which reloads the boxes. Otherwise it calls `LoadDataRow` itself. Tracking the row object instead of the index is what keeps this correct when the sort reorders rows. Re-finding the row synchronously inside the CurrentChanged handler would probably conflict with the grid's own position change, which is still under way.

The tests need a way to type into a box without leaving it with Tab, so `TypeIntoBox` gets an optional flag. The new test should cover two cases: a row that sorts upward and a row that sorts downward. For each, it should check that the value lands in the typed row and that both grids' current row is the clicked row. It should also check that the boxes show the clicked row's values and that typing into the other box afterwards still works.